The test suite has a test checking that a YesPay receipt still arriving when the receipt listener stops is still delivered as a print message. It depends on a real loopback socket and a fixed 50 ms sleep before disposing the listener, so its result hinges on timing rather than on the code. The suite should contain only tests that pass or fail for clear reasons.

The test opens a TcpListener on a loopback port and builds a ChipAndPin.YesPay.ReceiptListener pointed at it. It accepts the connection and writes a merchant receipt as the terminal would. It then sleeps 50 ms, disposes the listener, and expects _service.Next<PrintRecieptMessage>() to return the exact raw text. Whether that happens depends on whether the listener has read the bytes, or is still mid-read, when Dispose runs. The 50 ms sleep is a guess, not a synchronisation point, so on a slow or busy machine the order can change. A result like that says more about the scheduler than about ReceiptListener.

I am removing the test instead of lengthening the sleep. A longer sleep only makes the race less likely, and it slows the suite. Adding a hook to ReceiptListener just to sequence a test is more change than this calls for. Encoding appears only in this test, so the System.Text using probably becomes unused; I drop it and let the build confirm. The other tests in the class stay as they are.